The marco-bonus skin switch in Cell picks sprites by the raw team numbers 1 to 4. Nothing says which number is Catay, Imperium, Nortens or Nubis, so a reader has to guess, and any reordering of the teams would quietly break the mapping. ShowMarcosEspeciales also has a needless ternary. The code should read plainly, with the same behaviour as now.

Today the switch compares the team id against the literals 1, 2, 3 and 4. Each case sets the "BackSpand" and "Background" image sprites under marcoBonus to the matching Catay, Imperium, North or nubis pair. The Team enum already gives those ids names. I want each case to use (int)Team.Catay, (int)Team.Imperium, (int)Team.Nortens and (int)Team.Nubis, so the case values say which team they mean. I am keeping the int switch and casting each label rather than switching on Team itself. That keeps the switched variable and its callers as they are. Before I rely on it, I still need to confirm that the enum's underlying values really are 1 to 4 in that order. If they are not, the cast would change which sprites get chosen.

In ShowMarcosEspeciales, the expression "bonus != 0 ? true : false" is just "bonus != 0". It already sits inside an "if(bonus != 0)", so it always passes true, and I leave that guard as it is. This is a naming and readability pass, the same kind as the loop-variable renames in PlayerToken. A test should check that each team id still gets its own sprite pair on both child images.